Adding a list item with the default index of -1 and renumbering turned off overwrites the item's own SortIndex with 0. The item then jumps ahead of every entry with a positive SortIndex instead of landing where its existing SortIndex puts it. The item should keep its SortIndex and be placed by it.

In the non-renumbering branch, AddListItem always sets item.SortIndex to index + 1. With the default -1 that is 0, so the item goes before the first entry whose SortIndex is larger, which means the front of any list that has positive indices. A caller who sets SortIndex and passes no index, meaning "place it where it belongs," loses that value. My fix applies the assignment only when index >= 0 and otherwise leaves the item's SortIndex alone. I considered a different placement rule for -1, such as appending at the end, but the existing before-first-larger loop already does the right thing once the item keeps its own value. Explicit indices keep behaving as before.

Several sibling AddListItem implementations have the same branch, and most of their comments promise SortIndex 0. They need the same guard and updated comments so the models and DTOs stay consistent. A test should add two items with renumbering, giving SortIndex 1 and 2. It should then add a third with SortIndex 3, index -1 and renumbering off. It should check that the indices are 1, 2, 3 and that the new item sits at position 2, on both StructureNodeModel and RelationColumnModel.